The background sync service on Android is unreliable and too noisy. Every item that changes on the server triggers a notification, even edits and deletions of things the user has already seen. A failed request moves the sync point forward, so missed items are never fetched again. An exception during an update pass can leave the service stuck and it never syncs again. The periodic refresh runs off the UI thread, and the timer keeps running after the service is destroyed. Sync should recover from failures, notify only for new items, and stop cleanly.

Right now the service sets up a `Timer` whose callback calls `Update()` straight away. That callback runs on a thread-pool thread. The handler for "CurrentUserChanged" also calls `Update()` directly. `Update` does more than make HTTP calls. It ends by calling `NotifyToUser()` and `App.Current?.OnApplicationUpdated()`, and those probably touch Android or Xamarin.Forms objects that expect the main thread. So I want both triggers to post `Update` to the main looper through a `Handler` instead of running it in place. `OnDestroy` unsubscribes from messaging but leaves `_timer` running, so I dispose it there as well.

`Update` guards itself with `_isBusy` and only clears the flag on the last line. If `Task.WhenAll`, `UpdateSynchronizationInfos`, or the notification step throws, `_isBusy` stays true and every later tick returns early. I'll wrap the body in try/catch and reset `_isBusy` in `finally`. I thought about letting the exception bubble up. But this is an async void-style path started from a timer, so an unhandled exception would bring the process down. Swallowing it is the lesser harm for a background poll.

`UpdateSynchronizationInfos` walks `_synchronizationDictionary.Values` and awaits inside the loop. Meanwhile the user-changed handler can call `Clear()` on that same dictionary. That is a classic collection-modified hazard. It also risks writing stale sync info for the previous user after the clear. I'll iterate over a `ToList()` snapshot and write an entry only if its key is still present. That relies on `syncInfo.Key` matching the dictionary key, which I believe is how `GetSynchronizationInfo` stores entries, but I should confirm that.

The per-resource methods (`UpdateMessages`, `UpdateNews`, `UpdateGalleryImages`, `UpdateEvents`, `UpdatePolls`) each build the URL from `syncInfo.DateTime`. Their catch blocks are empty. If a request fails partway, after `syncInfo.DateTime` has already been advanced, the next poll asks only for changes after the new point, and the skipped window is lost. I'll capture `modifiedFrom` before the try and restore it in the catch. A rollback means some items may be reprocessed next time. That is harmless, because writes go through `InsertOrReplaceAsync` or `DeleteAsync`, and the notification filter below keeps repeats from producing duplicate alerts.

The noise comes from each loop adding every changed DTO to its `_xToNotify` list, no matter what changed. I'll add only when there was no existing local row and the DTO is not a deletion, meaning a genuinely new item. `_shouldNotify = true` stays unconditional, so the app still refreshes for edits and deletes; only the per-item lists shrink. One edge case remains: a brand-new item that arrives already deleted is now neither stored nor announced, which is what I want.

Alongside this, the activity launcher should use `AddFlags` for `NewTask` so it doesn't overwrite `ClearTop`, and the upload helper should dispose its multipart form and response. Tests should check several things. An existing item that gets modified produces no notification entry, while a new one does. An exception in one updater resets that updater's sync time and clears `_isBusy`. Calling `Clear()` during `UpdateSynchronizationInfos` does not throw and does not persist the removed entries.